In LoadData, the ImportHelper instance is named `p` and the loop variable is named `h`, so the code that builds each Model.Document is hard to read and review. Rename them to descriptive names without changing what LoadData returns or how it loads headers and lines.

LoadData creates an ImportHelper called `p` and loops over `p.LoadHeader(csvPath)` with a loop variable `h`. For each header it builds a Model.Document, copying Licence, Version, Settings and DocSpec from `h`, setting DocHeader to `h`, and getting DocLines from `p.LoadLines(h.Uid, h.FatherUid)`. It then adds the document to `map`. The single-letter names make the initializer hard to scan. `p` says nothing about the helper's role, and `h` looks like a throwaway index, not the header the whole document is built from.

I rename `p` to `helper` and `h` to `header`, keep the member accesses as they are, and leave the logic alone. Both names are local to the method, so no other code should need to change. `header` is lowercase, so it should not collide with a type or member, but I'll check the class for a field or property with that exact name. A behavioural test is hardly needed. At most, an existing LoadData test over a sample CSV should still return the same documents.